The receiving detail view model (viewReceivingFullDetail) does not expose how many units were actually received on each line. The underlying view now provides a received quantity, but code working with receiving detail rows cannot read or set it, so screens and reports that need to show or compare received amounts have no way to reach the value. The view model should expose the received quantity as an integer, like its other columns.

viewReceivingFullDetailDataRow describes each view column with a static EntityColumn that names the column, its .NET type and the owning entity type. A matching virtual property reads the value through GetColumnValue and writes it through SetColumnValue. Today the class stops at Key, so ReceivedQty, which the view is expected to return, is never mapped. I'll follow the same pattern rather than reading the raw record elsewhere: a static ReceivedQtyEntityColumn typed as int, and a virtual int ReceivedQty property that uses it. Other models updated in the same pass, such as Bundle, Workstation, Transaction and viewWorkOrderLite, follow this shape too.

The column name string has to match the view's column exactly. I also need to check whether the view can return NULL for this value, for example on a line that has not been received yet. If it can, int? would be the better type, and I still have to check how GetColumnValue<int> treats a null. The view definition on the database side also needs a look to confirm that ReceivedQty is really there with an integer type. A test should load a receiving detail row with a known quantity and check that ReceivedQty returns it. It should also check that a value set on the property reads back through the same column.